When Ixdario finds a newer version of itself, the update gets downloaded but the program does not close afterwards. This happens both with the automatic update check and when the user confirms an update offered in the dialog. The app has to shut down so the update can be applied, and the status label should show that the download is running or that it failed.

Right now both paths call SelfUpdater.DownloadAndApply off the UI thread. The automatic check calls it directly inside the background delegate that also runs CheckForUpdate. The interactive path, after the Yes/No MessageBox, wraps it in RunInBackground and marshals any error text back with UI(...). DownloadAndApply ends in Program.ExitApplication, and that only ends the program when it runs on the UI thread. From a worker thread the exit silently does nothing useful, so the process stays alive after the download. On the automatic path, a failure also never reaches _lblProgramStatus.

My fix is one shared routine, run on the UI thread, that sets "Descargando la actualización..." and then calls DownloadAndApply inside a Try. On failure it logs the error and writes "No se pudo actualizar: " plus the message straight to the label. The automatic path reaches it through UI(Sub() ...), and the dialog path calls it directly after the user says Yes. I also considered leaving the download in the background and only marshaling the exit, but DownloadAndApply bundles both steps, so I would have to touch SelfUpdater. Running it all on the UI thread freezes the form during the download. Because of that I call Refresh on the label so the "downloading" text actually paints before the blocking call starts. I'll add a comment explaining the thread requirement. A test should confirm that the exit call runs on the UI thread on both paths, and that a thrown exception ends up in the log and in the label text.